The window title code in the WPF services no longer fits the licensing types, which now sit in the Boot.Product.Licensing namespace. When a licence has no licensee, the title should fall back to the licence's Owner, the same rule the Forms licence view uses. The title must keep showing who the product is licensed to, and this part should build again.

Right now the title builder appends "licensed to " and then the licensee, falling back to l.Email when Licensee is null or empty. The licence type this code should use lives in WelmeLio.ApplicationCore.Boot.Product.Licensing. In that type the matching field is Owner; the Forms details view, for example, prints Licensee, or Owner when Licensee is empty. So I import that namespace and use Owner as the fallback. That keeps the WPF title and the Forms view in step, and I avoid adding a separate display-name helper just for one expression. The nearby comment still speaks of the licence email. That reads fine if the owner is an address, but it is worth a look.

I also swap the `using static WelmeLio.Core.Architecture.Service` for a plain `using WelmeLio.Core.Architecture`. I still need to check that nothing in this file calls a static member of Service without qualifying it, or it will stop compiling. Other callers of the old field probably need the same rename.

A test should cover two cases. A licence with a licensee should produce "licensed to <licensee>". A licence with an empty or null licensee should produce "licensed to <owner>".